The static Equals overload on Rational names its parameters Rational1 and Rational2. That is PascalCase, which breaks the usual .NET convention of camelCase for parameters and trips analyzers. Rename them to rational1 and rational2 and keep the XML docs in step, so the public API reads consistently and IntelliSense shows conventional names.

The static Equals(Rational, Rational) method takes parameters named Rational1 and Rational2, and its param doc tags use the same names. The capital first letter also makes them look like type or member references inside the body, next to the Rational type itself. The method compares Numerator and then Denominator as stored. As its comment notes, 1/2 and 2/4 are not Equal even though == holds for them. I leave that behaviour alone. This is purely a rename, and the param tags must be updated with the signature or the doc comments stop matching and raise warnings.

Callers that pass arguments by name, such as Rational1:, would break at compile time. It is probably worth searching the project for named-argument uses of this method, though I expect none. Positional calls and binary compatibility are unaffected, since parameter names are not part of the method signature. No test is needed for behaviour. At most, an existing equality test should still pass unchanged, confirming that stored-form comparison is kept.